The BelnoTra buttons built in the host scenes, such as Agreement and the dialog buttons, make no sound when tapped. The kit's buttons are meant to play a press sound and a release sound. Tapping them should give the same audio feedback as the real UI.

The BUIButton helper does four things. It creates a rect, gives it an Image with a sprite from "UI/GrownUps/" plus the name, adds a label that ignores raycasts, and attaches the BUIButton component. Nothing sets up audio, so every button built through it is silent. I'll add a SoundButtonEffect next to the BUIButton in this helper. Its PressedSoundEffect and ReleasedSoundEffect get loaded from "Audio/SFX/UI/ButtonPressed" and "Audio/SFX/UI/ButtonReleased". Each call site could wire this up instead, but doing it once in the factory covers all of them, including the dialog buttons. The helper still returns the BUIButton component, so callers don't change.

The settings test should pin the exact order of events for a tap on Agreement. The "[audio] play" line for the press comes first, then the one for the release, both on AudioManager, and only then the webview opening the terms page. Existing assertions that expect the tap to be followed directly by the webview line need updating, and other tests that compare full output should probably be checked too.